Players cannot get into a match. Whenever a human unit is set up or played in the level scene, the game server and the client both throw NotImplementedException. This happens at every step: taking its CUID, receiving its character look, changing state, equipping a weapon or grenade, cancelling a reload, and showing an overhead indicator icon. The basic human behaviour needs to work on both sides so a player can join and take part. Humans and players must be findable by CUID. A player who leaves the match must not cause an XP award or a crash.

Right now nearly every method that drives a human in the match throws NotImplementedException. That covers init, setCUID, setCharacter, stateChange, _updateState, isStateIncapacitated, playAnimation, server_cancelReload, equipWeapon, equipGrenade, showIndicatorIcon and destroyIndicatorIcon. Spawning a player on the server calls into these, and so does receiving one on the client, so the match scene fails as soon as a human appears. The new server-side match tests build the level as a game server in-process and join with a UNet client, so they hit these methods straight away.

Most of these only need to store or read state. init just marks the unit ready with isReady. setCharacter keeps the database id, appearance id and bar colour id. The class has nowhere to put them yet, so I'll add fields for them. dbID starts at -1 so a unit that has never been given a character can be told apart. server_cancelReload sets reloadTimer to -1. equipWeapon and equipGrenade assign currentWeapon and currentGrenade. Subclasses can still override these because they stay virtual. For state handling, stateChange delegates to _updateState, and _updateState sets state. isStateIncapacitated counts Grounded, GettingUp and Dead.

playAnimation needs an animator, and it must not fight the ragdoll. So it returns false when anim is missing, or when the state is Grounded or Dead. GettingUp is left animated on purpose, because the animator has to play the get-up. That differs from isStateIncapacitated, and the difference is intended.

setCUID registers the unit in GameController.HumansByCUID. If the unit is a UnitPlayer, it also registers it in GameController.PlayersByCUID. The alternative is to have callers do the registration. I prefer to keep it here, so every path that assigns a CUID leaves both lookups consistent. The test setup already clears both dictionaries between runs. Indexer assignment, rather than Add, means re-registering the same CUID replaces the old entry instead of throwing.

showIndicatorIcon first destroys any existing icon, so icons never stack. A type of None just clears the icon. Any other type spawns one through GameUI.SpawnIndicatorIcon, parented to the unit's transform, and records its type. I still need to check that this helper's signature matches and that the returned object exposes a type field. destroyIndicatorIcon destroys the icon's game object and nulls the reference. It does nothing if there is no icon.

applyXP gets a guard at the top that returns when the killed character's controller is gone or its state is not Dead. A player leaving the match runs the same bookkeeping as a kill. In that case cont may already be destroyed, and Unity's implicit bool check covers that. The actual death payout is still unimplemented and remains separate work. This change only makes sure a leaving player never reaches it.

Tests should pin down the following. After setCUID, a player appears in both CUID dictionaries and an AI appears only in the human one. setCharacter values can be read back. isStateIncapacitated and playAnimation agree with the state table, including GettingUp. Showing one indicator and then another leaves a single icon, and None clears it. A client that joins and then disconnects does not throw through applyXP.